Every UI test class that opens screens from the MDI main window keeps its own private copy of the same recursive search for a menu item by name. Some copies are written differently. Menu lookup should live in one shared test helper, so that later fixes and new tests all use the same code.

In this test class, Open finds the menu entry with a private static Item that walks mdi.MainMenuStrip.Items. It checks each ToolStripMenuItem's Name and recurses into DropDownItems, returning null when nothing matches. At least six other test classes carry the same method. One names it MenuItem as an instance method, and another uses a LINQ lambda with FirstOrDefault instead. They all do the same thing, so the copies only drift apart. Several of those classes already call Support.Find or Support.PumpUntil, which makes Support the natural home for a single MenuItem(items, name). A shared base class would be heavier, and the classes do not share setup.

The shared method keeps the current behaviour: first match in depth-first order, and null when the name is missing. Callers still PerformClick right away, so a typo still surfaces as a NullReferenceException, as it does today. One class keeps its own Item(name) wrapper, which now delegates to the shared method. The existing tests are the check: after rerouting, each screen should still open from its menu.